When an event's condition points at a command id the system does not know, saving the project silently drops that whole condition, its enable flag included. The user loses their configuration just because a command is temporarily missing. Every condition should be saved as it is, whether or not its command resolves, so nothing is lost on the next save.

Right now updateNode wraps each of the three condition blocks in a check that this.cond_N_command is not null. The property probably resolves the stored command id against the system, so an unknown id yields null and the block is skipped. The enable flag, comparator, comparator parameter and command parameters for that condition are not written at all. Because updateNode never removes attributes, an existing node keeps whatever stale values it had. A freshly created node ends up with nothing for that condition. Either way, the user's edits to that condition are lost.

I will drop the guards and always write the backing fields. I won't try to remove stale attributes or validate the command id at save time; unknown ids should round-trip untouched. I'll update the doc comment to match. The sibling component has the same guarded pattern, so it gets the same treatment, and its comment no longer mentions conditions. A test should save an event whose condition command id is unknown. It should check that all cond_N attributes, enable included, come back unchanged on reload.